Today Game.json can only give a new player starting credits. New players should also start with other resources such as energy, and designers need the game data to set how many credits bet earn a rocket card and to carry the managed game settings, all without code changes.

GameData is deserialized from Game.json and currently holds StartingCredits, Levels, ProgressiveJackpots, DefaultToMinBet and the FTUE spin limit. It has nowhere to put starting resources, the rocket card rate, or the managed game config. I add StartingResources as a dictionary from resource name to amount, RocketCardBet as an int, and ManagedGameConfig as its own object. Plain properties match how the other settings deserialize, and I keep them on GameData instead of hard-coding values.

Older Game.json files will not have these keys, so each can arrive as null or zero. Readers must tolerate that. UserManager should iterate an empty dictionary when StartingResources is null. ConfigManager should fall back to a new ManagedGameConfig. The rocket card grant should skip when RocketCardBet is zero or less. Tests should cover a fresh user getting each starting resource, a file missing these keys still loading, and the grant count being bet divided by RocketCardBet.